The object-tree status checks still test LocalState flags through several separate names (SEMObjectLocalState, SEMObjectState, SEMStateType) alongside SEMObjectStates. These need to go through the one flag type, so that every status check reads from the same definition and the code builds and stays consistent.

This status method already reads Error and ValidationWarning through SEMObjectStates. Right next to them, it tests ObjectIni and Quota through SEMObjectLocalState. Each check is a bitwise AND on semObj.LocalState compared against the flag, and the two sides of each `||` use different names. With the flags now living on SEMObjectStates, the old name probably no longer resolves here, or at best mixes two definitions in one expression. So I am switching ObjectIni and Quota to SEMObjectStates. The comparison logic and the branch order stay exactly as they are. I am not writing a helper such as a HasFlag wrapper, because every other check in this method uses the same explicit mask-and-compare style.

The same cleanup applies in the other tree and image-status code, in the Beidou export status text, and in the Import file, where DisplayType becomes AdgroupDisplayTypes. I still need to search for any leftover uses of SEMObjectLocalState. I also need to confirm that SEMObjectStates actually defines ObjectIni and Quota with the same bit values the old names had. A test should set ObjectIni alone and Quota alone and check that each lands in the same branch as Error and ValidationWarning respectively.